The settings groups' Assign methods each copy native options through a different entry point. Some of these have unclear names, such as Module1.mtd and Module1.mtf, and the rest are per-type functions. Copying native options should go through one consistent, typed route for every group, so the code is readable and uniform.

Today ScalePreset.Assign takes the source pointer with GetCastedOptionsWithException(false) and then passes both pointers to NativeSettings.ScalePreset_Assign. Sibling groups call other functions for the same job: SafeNativeMethods.Annotations_Assign, OptionsAPI.SelroLia_Configuration_OptionsAPI_PageGrid_Assign, and the unclear Module1.mtd and Module1.mtf. I want every group to call NativeSettings.Assign and let overload resolution on the pointer type choose the copy. For that to work, each group needs a typed pointer accessor. I'll give ScalePreset a GetCastedOptionsWithException(bool writable = true) that returns NativeSettings.ScalePreset* and forwards to the generic base method.

The source keeps being read before the target is requested for writing, so a failing source still leaves the target untouched. ApplyToObjectParams and the context save and restore around RefillCollections stay as they are. Save, Electric and Control become partial classes so they match the others. NativeSettings.Assign probably needs an overload for each native struct, and I should check that those exist. A test should copy between two ScalePresets, check that the values match, and confirm that a disposed source throws without changing the target.